The oscilloscope library and its ZedGraph rider code cast values to double when they are already double. Examples are loop variables declared as double, as well as doubles and double literals inside arithmetic. These casts add noise and trigger redundant-cast warnings. They should be removed so the code reads cleanly, with behaviour and output left exactly as they are.

In this file, the XML export loop over dataSource.Data declares its iteration variable as double and then writes (double)data into singleData. The RidersPosition block does the same with (double)riderPosition, inside a foreach over ridersData.RidersXPosition. Only the first loop names its type, though. If RidersXPosition is a collection of double, the cast is an identity conversion and the compiler emits nothing for it, so dropping it changes neither the values nor the text written. That collection's element type still needs a look first. If it were a decimal or object collection, the bare assignment would not compile without the cast. The matching spots elsewhere follow the same pattern: the mouse X in the rider class, the max-Y scan, the sample data arithmetic and the marker formatting with "E05".

I am only removing casts. I am not renaming the now-pointless temporaries such as singleData. Keeping them keeps the change purely mechanical and easy to review. Casts like (double)i, where i is probably an integer loop counter, stay, because those are real conversions. A test should pin the exported XML, including the Data and RidersPosition/Position elements. It should also check that the formatted marker strings come out identical before and after.